The test methods in the menu test class carry ordinal prefixes: M1_ through M7_, and the game tests use G1_ through G12_. The numbers carry no meaning. They make the names harder to read in test output. They also suggest an order or dependency that xUnit does not enforce, and they have to be renumbered whenever a test is added or removed in the middle. The tests should be named only by the behaviour they check, such as FirstRunSavesDefaultsShowsLevelAndOrbits. The bodies and assertions stay untouched.

Each test in MenuTests is a [Fact] whose name starts with an index and an underscore, for example M4_DragScrollsTheTreeUntilTheBound. The descriptive part already says what the test pins down, so the prefix only adds noise. Worse, it implies a running order. xUnit does not guarantee any order for facts, so a reader might wrongly assume M1 runs before M2, or that M6 depends on state left by earlier tests. Each test here calls Gra.Start itself, which suggests they are meant to be independent. The prefix also turns any insertion into a renumbering chore.

The simplest fix is to drop the M1_ to M7_ prefixes and keep the rest of each name exactly as it is. I considered other ways to keep grouping or ordering. A DisplayName attribute would work, and so would a custom test-case orderer. Both add machinery to preserve something that has no value. The class name already groups these as menu tests, so the prefix carries no information. The same treatment goes to the G1_ to G12_ names in GameTests so the two classes stay consistent. Nothing inside the method bodies changes: the Gra.Run command sequences, the expected strings such as "LOADING..." and the URL assertion all stay the same.

I need to check that nothing refers to the old names. A test filter in a build script, a CI configuration or a README could match on "M1_" or a similar string. That still needs a look before I rename. Within each class, the new names must not collide with each other or with helpers like Menu() and Node(). A quick scan shows they are all distinct. No new test is needed. The existing suite should discover and pass the same number of facts under the new names, and that confirms the rename.